Our play tests only check menus and scene loads. Nothing drives a real fight, so no test proves that clearing every wave of a stage wins it, shows the win panel with the right kill count, raises key_stage and saves it across a restart. Such a test would probably also have caught the spawner preloading the wrong stage's enemy list. I want the test base to play a fight the way a user does and to fail on any logged exception, with the stack in the failure message so it can be traced.

Right now the Play base class collects log output in Collect as the log type plus the message text only. When an exception shows up, I cannot tell where it came from, so I will append the stack to each collected line. I also want a helper that fails a test if any collected line starts with "Exception". Tests can then call it at the end to guard against errors that happen silently during play.

For driving a fight I will copy a user's inputs rather than reach into the game objects. Each step releases Left and Right, then picks the live enemy in GameManager.AllEnemy nearest the hero on x. If that enemy is on the other side, the hero turns, pressing the new direction for a longer 0.45 s step so an attack's combo can end before the turn. If it is farther than 1 unit, the hero walks toward it. Otherwise the hero taps Attack. The loop stops when the done predicate holds or the time budget runs out. When no enemy is present, dx is 0 and the hero just waits. Filtering with `e => e` skips destroyed objects that Unity's null check treats as gone.

I will also add a WaitFor that polls every 0.1 s and asserts with a "still waiting" message, and an Enemy(type) lookup by EnemyController.typeOfEnemy. The first test clears stage 1 and should pin down the Win title, a kill count of 4, key_stage becoming 2, and that value persisting in PlayerPrefs after a restart.